The task guide validator does not handle an ItemVisible rule on an enumeration-typed field whose Item entries carry no Value, such as an Item that holds only the text "true". Such a guide should not pass quietly or stop the run. It should be reported as an invalid enum value for that DataField, so that authors see the broken visibility rule in the normal error report.

The validator checks each DataField in a guide's layout against its fields definition. For enumeration types, it checks the Values listed under ItemVisible.Item against the enumeration's items. An Item written with only inner text and no Value attribute is probably read as a missing value. Depending on how the validator reads it, that either skips the check or fails on a null. What I want is for the missing value to count as the empty string and be judged like any other value not found in the enumeration. Then the existing "Invalid enum Value '…' in ItemVisible.Item for DataField '…'" message covers it with no new error kind. I still need to check where the value is read and make it default to empty rather than null.

The test builds a throwaway folder with a colours.fields.xml, which defines a Palette enumeration with only Red and a field Picked whose ItemVisible holds a bare Item, and a colours.guide.xml that lays out Picked. It runs the validator in SearchTemplates mode against that folder, with the TaskGuides folder under the base directory as its second path. It should pin down three things: the run still exits with 0, the report has exactly one error, and the message names the empty value and the DataField 'Picked'. The folder is deleted in a finally block either way.